The table service has several faults. When a table is loaded, the last printed course is never carried into the returned table object. Instead the object's default value is written back onto the database row, which could overwrite real data if that context is ever saved. The search for a table by state priority gives up and returns nothing as soon as it reaches the "Male" state, so lower-priority states are never tried. Blocking entry to a table that already has a pre-bill checks the wrong user permission. The table and room services also need to satisfy the shared CRUD service contract so the project builds.

In the entity-to-DTO mapping, the turn flags for the `Marcia` list are built correctly. The statement that follows, though, runs the wrong way: it sets `source.UltimoTurnoStampato` from `(int)destination.UltimoTurnoStampato`. The DTO never gets the stored value, and the entity is quietly overwritten with whatever default the DTO holds. As the comment says, that write is only harmless while nobody saves the context. I will reverse it so the DTO is filled from the entity. The entity field is nullable, so I map it only when it has a value and cast it to `EnumTipoTurno`; when it is null, the DTO keeps its default.

The priority scan is a switch inside a loop. It has a `case EnumStatoTavolo.Male` that returns null outright. If "Male" sits anywhere in the priority order, every state after it, including `Stato_libero`, becomes unreachable. I could reorder the priorities instead, but the early return is the actual bug, so I will drop that case and let the scan go on to the remaining states.

In the access check, the "block access to a table with pre-bill" option is overridden by `PuoEliminarePreconto_da_Mobile`. That permission is about deleting a pre-bill from mobile, not about entering the table. The dedicated `AccessoTavoloConPreconto` permission is the right one; the exception text and the -78 code stay as they are. Users who currently get in through the delete permission will lose access, so existing permission setups probably need a look.

The service contract also needs attention. The table service now has to provide insert, update and remove operations and a `FillDBfromDTO` override. The room service needs update and remove as well. For now these throw `NotImplementedException`, because no caller needs them yet and a real implementation belongs in separate work.

Tests should pin down several things. The mapping should leave the entity untouched and fill the DTO correctly for both null and non-null values. A priority list that contains "Male" should still find a free table that comes after it. Finally, access should be denied to a user who holds only the delete permission and allowed to one who holds `AccessoTavoloConPreconto`.